When a large bathroom is drawn with the BTWC command and the bath choice is set to a tub, only the tub should not be all there is. A big room has space for both, so a shower cabin should also be placed beside the tub. There should be a regression test that keeps this behaviour.

The drafting tests drive commands through Drawn with a string of input. Then they inspect the inserted blocks, resolving dynamic blocks through DynBlock.Definition and otherwise using the block name. For BTWC, the K option cycles the bath choice. Starting from automatic, three presses land on the tub. The room from 0,0 to 3000,2600 is large. The case I care about is that this room ends up with both the tub and the shower cabin, not the tub alone. Whether the production code already does this, or needs adjusting, still needs a look at the bathroom layout logic.

The test should pin both block names, "NT_SEN_1200x900" and "Bồn tắm", with Contains. That way it does not depend on order or exact placement. Resolving dynamic definitions matters because the cabin is probably inserted as an anonymous dynamic reference. Checking block names is more robust than checking coordinates, which I'd leave to other tests.